The Verdiepingen example for a roof-line dwelling with a layout template stops at each storey's grid cells and layout parts. It should also list the rooms generated from those layouts, with their area and NEN 2580 net floor area. A test should pin these values for FrontBackRoom, so that room generation under a gable roof is covered.

Today the test for the FrontBackRoom template checks that the run prints "verwachte ruimtes 6". It also checks that each of the three storeys has one inner wall on grid line y 1, which splits the depth 2:1, and that 126's DhIndelingDeel reads that wall as an inner wall part. The example only reports layers. It never asks 123's DhRuimteManager to build rooms, so nothing shows whether the wall really yields a front room and a back room, or how the net area comes out under the roof. The example is changing so that, when a template is given, it runs UpdateRooms and prints each room's storey level, gross area in m2 and NettoVloerOppervlakte, the two areas rounded to 2 decimals. If room generation stops, it prints the exception's type and the method it was thrown in, and then still lists the rooms in RuimteLijst. The dwelling is now built from the roof lines directly, without Woning's loggia, which probably keeps the rooms clean.

In the test I want to assert the exact room lines in lagen[3], in the order they are printed. The ground and first floors should give 38 and 19 m2 with equal net area. On the top storey at 6000 the net area drops to 6.78 and 25.79, because NEN 2580 only counts floor where the height is at least 1.5 m under the gable. I filter the output on lines starting with "ruimte", so the layer output stays pinned only by the existing assertion.